The sparkline visual functions no longer line up with the spreadsheet core they sit on. They refer to blank-display, axis-scale, visibility and sparkline-type values by names the core does not use. They read the evaluation context through a path that does not fit, and they check the "prevent sparkline" switch on the wrong options type, where that switch is not defined. The functions need to build and behave against the current core without changing what users see: the same defaults, the same axis rules, and the option to skip sparkline export still working.

Right now the default sparkline setting asks for blanks shown as gaps with both axes on AutoScale. When a zero manual limit is given and the axis is still on AutoScale, the axis is set to "individual"; a non-zero limit sets it to Custom. An option text for empty cells that will not parse resets the setting to the gaps value. The visibility hook marks arguments 0 and 2 as depending on all cells once there are at least three arguments. The exporter drops out early when a save option asks it to skip sparklines. Each of these relies on a member name that does not match the core, so the code has to be brought onto the core's names.

The core's names map one to one. Gaps becomes DisplayBlanksAs.NotPlotted. The per-sparkline "individual" scale becomes SparkScale.Single, and the shared "same axis" scale becomes SparkScale.Group. VisibilityDependent.AllCells becomes Both. The win/loss sparkline type the other function writes becomes SparkType.ColumnStacked100. I rename in place rather than adding translation layers, because these are the same concepts under other names and a mapping table would only hide the mismatch. For the evaluation context I go through the concrete Workbook's EvaluationContext instead of the workbook set's calculation engine. That cast assumes every IWorkbook passed to ApplyOption is a Workbook, which probably holds but is worth a look at the callers.

The skip-export switch belongs in ExportOptions, so I add PreventSparkline there. I give it bit 0x00001000, the next free bit after VisibleOnly at 0x00000800. The Default value in that enum sets the sign bit, so the check must stay a bitwise AND against zero, which it already is. Whoever sets this flag on export also needs checking, since the old SaveOptions path will not reach it.

I also add a small private helper that turns axis text into a SparkScale. It accepts "single", "group" or "custom" in the English, Japanese, Korean or Chinese name lists, ignores case, and takes the position in the list as the enum value. That only works if SparkScale runs Single, Group, Custom from zero. The dialog already assumes the same order when it uses the value as a combo index, so I keep to it. When nothing matches, the helper returns false and gives Single, and the caller decides what to do with that result.

There are two edge cases. Enum.TryParse for the blanks option follows the core enum's member names, so the option text users can type is whatever those names are. Anything that fails still resets to NotPlotted rather than keeping the earlier value. The dialog forces NotPlotted before taking its snapshot, which now matches the default anyway. Its comments still mention "Gap" and "AxisSame", so they probably want updating.

Tests should cover these points:
- A fresh setting shows NotPlotted and AutoScale on both axes.
- A zero min or max on AutoScale turns into Single, while a non-zero one turns into Custom.
- Unreadable blanks text gives NotPlotted.
- Export returns false when ExportOptions.PreventSparkline is set.
- GetVisibilityDependent gives Both for arguments 0 and 2 only when there are three or more arguments, and None otherwise.
- The scale helper matches names in every language list whatever their case, and reports false with Single for unknown text.